The editor's test-ride camera carries its own copy of the follow logic: it finds the test bike each frame and lerps toward a fixed offset. It should instead behave exactly like the ride camera, following the test bike with the same feel as before: distance 20 and damping 3. The scene setup that builds the editor and ride scenes has to keep up with that. It should also stop depending on textures loaded from a resources folder; the GUI holders only need textures with the right names. The test bike should carry only the scripts it needs.

Right now `SmoothFollowCs` is a standalone `MonoBehaviour`. It has its own `distance`, `height` and `damping`, and a `LateUpdate` that looks up a `BodyTriggerCs` and lerps toward it. I am making it a subclass of `SmoothFollowCamera`, so all it does is point the inherited `target` at the bike's transform in `Update`. Its field defaults go away with it. The 20 and 3 that the editor camera used to get for free now have to be set where the component is added. Otherwise it would run with whatever `SmoothFollowCamera` defaults to, which probably differs.

In the scene builder, `SmoothFollowCs` is added in two places: the editor's main camera and the ride scene's camera. I could give the subclass its own defaults in a constructor or `Awake`. That would hide the values, though. It would also fight any inspector-style setup, since Unity ignores constructors for this. The builder already has `With<T>` for setting inspector values, so I use it at both sites with `(f.distance, f.damping) = (20, 3)`. That keeps the behaviour pinned where the scene is defined.

I am also tightening `With<T>` so `set` is required. It calls the action directly instead of using `?.Invoke`. A call that only wants the component should use `AddComponent`. The remaining `AddComponent` calls in this file pass no action, so they are unaffected. Other callers of `With` elsewhere in the project still need a look to confirm none relies on the old optional argument.

The `Placeholder` helper loads from `Resources` under "Leveleditortexture/". That ties the scene to assets that may not be present where the scene is built, and `as Texture2D` silently yields null when one is missing. The editor scripts probably tell the pan button's two states and the select button apart by texture name. So a bare `new Texture2D { name = ... }` carries everything they need: "Endpoint1" for `Pointend` and `Pointend2`, "Startpoint1" for `Pointstart`, and "Select" for `Selectbutton`. I drop the helper entirely rather than keep a fallback. Removing `triggercheck` from the bike prefab fits the same cleanup; `BodyTriggerCs` and `Motorcycle_Controller` stay on it. I still need to check that nothing in the editor scene expects `triggercheck` on the bike.

A test should pin down that both cameras end up with a `SmoothFollowCs` whose `distance` is 20 and `damping` is 3. It should check that once the bike is instantiated, the camera's `target` becomes the bike's transform after an `Update`. While no `BodyTriggerCs` exists, the target is simply left untouched. It should also assert that the GUI holders have non-null textures with the expected names, that the bike prefab no longer has `triggercheck`, and that `With` still invokes its setter.